The code that splits a product name longer than 40 characters between NAZWA and NAZWA2 uses two word arrays called array1 and array2. The names say nothing about what each array holds, so the loop bounds and the `il` index handoff are hard to follow. Each array should be named for its contents, with the splitting behaviour left exactly as it is.

When Tw_nazwa is longer than 40 characters, the code splits the first 40 characters on spaces into array1 and the full name into array2. The first loop appends every element of array1 except the last to _nazwa, because that last element may be a word cut at the boundary. It counts those words in il. The second loop then appends the words of array2 from index il onward to _nazwa2, so the cut word lands there whole. The logic works, but array1 and array2 force a reader to trace the Substring/Split calls to learn which is which. I am renaming them to slowaDo40 (the words within the first 40 characters) and slowa (all words), which matches the Polish naming already used for _nazwa and _nazwa2.

This is a pure rename. The loop bounds, the il counter, the j >= il check and the Const.nazwa formatting all stay the same. I am also updating the comment that mentions array1 so it uses the new name. Both arrays are declared locally in this block, so nothing outside it should need changes. A test that splits a 40+ character name should still give identical NAZWA and NAZWA2 output. Two cases are worth covering: a name with no space in its first 40 characters, where NAZWA stays empty, and a name cut mid-word, where the whole word appears in NAZWA2.